The dialogs that talk to the cloud server check the results of ServerProtocol calls against bare numbers such as 0 and 14. A reader can't tell which server condition each number means, and a mistyped code would go unnoticed. The checks should name the codes they test, with the same behaviour as now.

In the card initialisation dialog, the result of ServerProtocol.initCard is tested with "!= 0" to decide whether to show the ServerOpError message. It is tested with "== 14" to decide whether to close with DialogResult.No. The other dialogs do the same with 0, 4, 6, 9, 13 and 14 for PIN errors, missing codes and ticket timeouts. The meaning of each number sits only in comments, and most of those comments repeat the numbers rather than explain them. I will give these codes names on ServerProtocol: SERVER_OK, SERVER_TICKET_TIME_OUT, SERVER_INVALID_PIN, SERVER_PIN_LOCKED, SERVER_NO_OBJECTS and SERVER_CODE_NOT_FOUND. Then every dialog refers to those names.

They need to be const rather than readonly fields, because the PIN and delete dialogs use them as switch case labels. Their type also has to match each result variable, and at least copRet is uint. So the constants must carry exactly the current values, and every call site has to be swept together. A test, or a careful check, should pin down that each constant equals its old literal. Then behaviour is unchanged: a timeout still closes with No, and other failures still keep the dialog open for a retry.